In this deprecated SkiaSharp control, the two bars and the circle are meant to be cut out of whatever gets painted next. Today each shape narrows the drawable area instead, so painting is confined to where the shapes overlap and the intended cut-out look is lost.

Right now each shape goes through canvas.ClipPath(path) with only the path. That defaults to an intersect operation, so every call shrinks the clip to the overlap of all three. The bar rectangles (topLine, secondLine) and the circle at circleLeft/circleTop with radius width * 0.08 probably barely overlap, so the later paint would land almost nowhere. The comment even says the circle is "intersected into the clip", which records the mistake rather than the intent. The fix is to pass SKClipOperation.Difference on all three calls, so each shape is subtracted from the clip and the paint fills everything except the bars and circle. I'm passing antialias false explicitly, as the default intersect calls did, so edges stay crisp. I'll also reword the comment to say the circle is cut out like the bars.

Difference clips build on each other, so the order of the three calls doesn't matter. That only holds if the canvas clip starts at the full bounds, and whether it's saved and restored around this block still needs a look. A rendering test should check that pixels inside the bars and circle stay unpainted while the area around them gets the fill.